On the pipe tab, the label next to the metric velocity box says "Meters/100 Meters" in English and "Metros/100 Metros" in Spanish. That is a friction-loss unit, not a speed. The box shows velocity, so it should read as meters per second in both languages.

The language-switch code that sets the pipe-tab captions gives lblPipeConvMetersSec the texts "Meters/100 Meters" and "Metros/100 Metros". The label's name and its neighbour lblPipeConvFeetSec ("Feet/Sec", "Pies/Seg") both show it belongs to the velocity conversion. So the caption is a copy of a loss-per-length wording and was never a speed unit. The fix is to make it match the feet caption: "Meters/Sec" and "Metros/Seg". It stays in the same IIf on rbLanguageENG so both languages change together. I am not changing the label name, because other code probably refers to it.

This goes together with the pipe-tab fixes in the calculation code: the metric flow and length conversions, the friction factor clearing, and the PVC size limit. A test should switch to metric, read lblPipeConvMetersSec, and check that it says "Meters/Sec". It should also check that velocity converts by 0.3048 and that cost survives the round trip back to English units.